Tests that need a first sword get it in several different ways. One file drives the Register screen. Another has its own helper class that builds the manager differently. Some tests call the /tutorial/sword endpoint directly and copy the reply fields into the player data by hand. I want every test to get its first sword the same way the game does, through the Register screen's own request, using one shared helper. That way the tests stay in step with real registration behaviour.

At the moment one test file has a private static GiveFirstSword that drives RegisterManager.SwordRegister and waits until Player.secretary matches. Another file defines a FirstSword.Give class. It uses a hidden CharaScroll, sets conf after construction, and gives RegisterManager no Animator for RegisterState. Other tests post to /tutorial/sword through Call and then copy tutorial, secretary and secretary_serial_id into Player themselves, which repeats what RegisterManager.SwordRegisterApi probably already keeps. Keeping these copies in step with each other is fragile.

I will move the RegisterManager-driven version into the shared test base as a protected static helper. It will also return Player.secretary_serial_id, because the expedition, duty and practice tests need that serial. I am keeping the configuration that disables customScroll and adds an Animator for RegisterState, rather than the FirstSword variant, since the first is the fuller setup. Because the base class probably lacks the Register using, I will write full type names there. After that I need to remove FirstSword, the old private copy, the hand-copying block, the stale usings, and the direct Call sites, including the one that registers sword 7. Each test should then assert that the secretary equals the chosen id and that the returned serial works in later requests.